A PvP arena fight only gets as far as its first screen. After entering from the lobby, the arena shows the rival's name, but the fight does not play out properly. The player's strength and defence are not filled in. The enemy's real health from the server replies is not applied. Closing the reward after a coliseum fight does not lead anywhere. I want a whole coliseum fight to work and be covered by a test: taps, server polls, both sides' health, the win, the reward, and the return to the lobby with the new rating.

Today the test stops once the arena is open and the enemy's name reads "Rival". Four gaps stop a full fight. SetRealEnemyHealth on the animation manager is empty, so the health in a poll reply never reaches the enemy label. The log handler only calls it when data.isSyncronus is set, instead of whenever no change entry is queued. The fight data parsed from the network never fills player_strength, player_defense or player_health_max, so those labels stay blank. The reward screen's close has no case for RewardType.Colisey, so closing probably leaves the player stuck instead of going back to the coliseum.

My fix has four parts. SetRealEnemyHealth will pass the difference between the current and the reported health to SetCurrentEnemyDamage. The log handler will call it in the else branch. The parser will copy Player.strength, Player.defense and Player.health. The reward close will request ActionManager.RequestTypes.Coliseum. The test host also needs the arena's own wiring: the log's colour array, and the log manager pointed at the screen's own PvpBattleAnimationManager and FENNOVO_log_list_2 rather than placeholder copies. It also needs the enemy counter and name each in their own frame. While I am in the host setup I add holders for the lobby's quest icon and bar, the army-war counters, and the tournament waiting grid.

The test runs against a copy of the replies, so the pvp.json answer can be swapped mid-fight to a coliseum result, and it logs server requests. It should pin down the opening labels 320, 120 and 95. Two taps should show 176 at once, from 72 each by the estimate formula. After the next poll, enemy health should read 150 and the player's 275, and a GET to /api/pvp/fight should be logged. After the result, the reward should appear, and closing it should return to PvPLobby with "Your rating: 1365".